The code that builds the dynamic level, threshold and Q messages is full of casts that do nothing. Sums are cast to double when they already are double, and a value that is already a byte is cast to byte again. This makes the byte-encoding arithmetic harder to read and review. It also hides the one cast that matters: the final narrowing to the byte or short that goes on the wire. I want these expressions cleaned up so the encoding is easy to read. The bytes sent to the unit must stay exactly the same for every input.

The encoders in this class turn user values into wire bytes. For the dynamic level, cType1 and cType2 are built by adding 12.05 to m_LoLevel or m_HiLevel, wrapping that sum in an explicit (double), multiplying by 10.0 and truncating to byte. Threshold does the same with 20.05, truncating to short and then splitting into HIBYTE and LOBYTE. In the Q path, cQ is already declared byte, yet it is cast to byte again when pData is built. None of these inner casts changes a value. Adding the double literal already promotes the sum to double for any numeric field type other than decimal. Casting a byte to byte is a no-op.

My plan is to drop only the redundant inner casts. I keep every cast that narrows to byte or short, because those decide truncation and they are the behaviour the unit depends on. I don't want to go further and round with Math.Round, or rewrite the offset-and-0.05 trick. That would change the results for values near a tenth. It belongs in a separate change, not a readability pass. The comments that explain the encodings stay as they are, since the arithmetic they describe does not change.

The edge cases are the ends of each range, because that is where a changed promotion or a lost narrowing cast would show. The comments give the anchor values. Level 3.0 dB should give 150, and the -12..+12 dB range should map to 0..240. Threshold -20 should give 0 and 21 should give 410, which needs the short, so that narrowing must stay. For Q, the comment says 20 gives 196. The same kind of tidy-up is probably worth making in the sibling classes, such as byte-to-byte and string-to-string casts in the graphic EQ and memory code. Each of those needs its own check that the operand type really makes the cast redundant.

A test should pin the exact pData bytes for those anchor values on both the Lo and Hi fields. For thresholds, it should also check the high/low byte split of 410. For Q, it should cover the low end, the default and 20. That way, any change to how these values are encoded shows up as a failing byte comparison, not as wrong settings on the hardware.